The configuration window's advanced page shows three values that the program is meant to act on: the recipient of the daily report, the address saved documents are mailed to, and the value that offers the period report's mail. Today, what is typed there is saved in the web-service section of the settings under user, address and path, and the rest of the program never reads it. Mailing the period report and saved documents ignores the configured addresses. Values saved from that page should be the ones the program actually uses.

Right now GetFirstEndpoint, GetSecondEndpoint and GetThirdEndpoint, and their setters SetUserName, SetAddress and SetPath, read and store "UserName", "Address" and "Path" in the EndpointProvider section. The program probably reads the recipients through AdvancedOptions instead: GetReportRecipient, uzl (which returns the mail recipient, as far as I can tell) and CalendarioAnno. Those come from other keys, so the two sides never meet. I could teach every reader to look in EndpointProvider. It is simpler to leave the configuration window's calls as they are and have these six members delegate to AdvancedOptions. AdvancedOptions has readers for the three keys but no writers, so it needs SetReportRecipient, SetMailRecipient and SetCalendarioAnno, each writing its key. The class summary and the member doc need rewording, because these values no longer live in this section. The name uzl is unclear, and I'll keep the existing accessor rather than rename it. Values already saved under the old keys won't carry over, and I'm leaving that as it is.

Tests should drive the real configuration window. They type the three values and press OK, then check two things: the period report's export button mails "titolare@test.example", and a saved document's PDF goes to the mail recipient. The document export path may need its folder created first. EmailComposeForm's addMessage and addHtml also have to route attachments and recipients correctly. Constructing MainForm2 outside Using blocks in the tests probably avoids disposing it too early.